Clicking the ribbon radio button when no drawing is open (for example, from the start tab) does not behave properly. The ribbon should stay closed and the button should stay unchecked. The tool has to work even with no active document, so this case should be handled cleanly and covered by a test.

The ribbon toggle handler reads DocumentManager.MdiActiveDocument into doc and then goes straight to reading the "Ribbonstate" system variable and deciding what to do from it. Nothing in that path checks whether doc is null. With no drawing open, the later steps that depend on an active document probably fail or leave the button checked while the ribbon stays closed. I want the handler to check for a null doc first and hand off to Ribonoff_Start, then return before the state logic runs. Adding null checks further down, spread through the existing branches, would tangle that logic more than one early exit does.

The existing test only checks that the button starts unchecked after "_ribbonclose". I'll extend it and rename it to match. The test saves the active document, sets MdiActiveDocument to null, and calls PerformClick. It then checks that RIBBONSTATE reads "0" and that the button is still unchecked. It restores the document in a finally block so later tests are not affected.